Two setup bugs. Tapping or blasting a monster standing near a Doctor can hit the Doctor instead, because its wide heal area counts as part of its body. Also, locked ground explosives start with one charge, so a player can throw one before unlocking it. Shots should hit only the monster they aim at. Locked explosives should have nothing to throw until the player buys ammo in the shop.

Right now the doctor's Heal gets its healRange as a SphereCollider added straight onto the doctor's own GameObject, with radius 50 and isTrigger set. Whatever raycast or overlap resolves player shots and blasts probably counts any collider on the monster, so this big sphere makes the doctor soak up hits aimed at patients around it. I'll move the trigger onto a child named "HealRange" at zero offset, using the existing Child helper, so it is no longer the collider that hits land on. I'll also cut the radius to 5, because 50 covers far more than a heal reach should. I still need to check that Doctor.Heal's trigger callbacks fire from a child collider, possibly through a rigidbody on the parent. The test taps the patient next to a doctor, waits until the patient loses health, and checks that the doctor still has 40.

MakeGroundExplosive passes 1 as the starting ammo to MakeExplosive, even though these items set levelUnlocked and start out locked. That lets a player drag a sparkbomb out and throw it. Starting them at 0 fixes this. A drag test should show a locked sparkbomb spawns nothing. A shop test should show buying a firebomb gives one charge and takes the money, which relies on the new explosives bar in the garage.